In Level03, several hidden-object items get their screen positions from layout constants that belong to unrelated UI. These are the relaxed-mode toggle, a relaxed-mode row, the third level-completed star and a "watch out" row. The points-label animation time is scaled by a butterfly timing constant. If someone adjusts those menus or that animation, items in this level quietly move and the score labels animate at a different speed. Each item's coordinates and the label timing should be fixed values of their own, so that editing unrelated UI cannot change how this level plays.

Right now the item table in Level03 mixes written numbers with borrowed names. The Steering Wheel's X comes from RELAXED_MODE_TOGLE_KOORDINATA_X. The Binoculars' X comes from RELAXED_MODE_PETI_RED_KOORDINATA_X, and the French Fries' X comes from ZVEZDICA3_LEVEL_COMPLETED_KOORDINATA_X. The Crane's Y comes from WATCH_OUT_PRVI_RED_KOORDINATA_Y, while its X is already the literal 432. Later, the duration of each points label is computed as the distance to the target divided by BRZINA_POMERANJA_POENA, offset by 1.5, and then multiplied by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. None of those names has anything to do with where an item sits in the level picture or how long a score label takes to fly. The values probably only happened to match, and now the level data is coupled to the toggle layout, the star placement and the butterfly behaviour.

The fix is to write the intended numbers directly into each entry: 487 for the Steering Wheel X, 657 for the Binoculars X, 170 for the Fries X, 160 for the Crane Y, and 0.2 as the label-time scale. I'll check each figure against the constant it replaces, so that today's positions and timing stay exactly as players see them. The goal is to decouple, not to move anything. I could introduce new, properly named per-level constants instead. But every other coordinate in this table is a plain literal, so literals keep the table uniform and easy to edit. A shared constant would recreate the problem that one change moves many things. The other level classes are getting the same treatment, for example the points that currently come from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU becoming 400. The approach should stay consistent across levels.

There are edge cases. The Crane is flagged with gdeSeNalaziPredmet set to 1, so its coordinates are relative to the hidden background. Its new Y must be read in that frame, and the flag stays as it is. The comment above the timing line currently uses 0.1 only as an illustration. It needs rewriting in terms of 0.2: a label whose raw time is zero gets 0.3, and a raw time of 2.0 becomes 0.2 times 3.5, which is 0.7. The offset of 1.5 still guarantees the duration is never zero.

I also need to remove the explanatory comments that describe the borrowing, since they would become wrong. The four UI constants and the butterfly constant should keep being used by their own screens. Any other Level03 entries I haven't checked in this pass may still point at foreign constants, and the whole table deserves a scan.

A test should pin down the item table for indices 9, 18, 36 and 45 to the exact literal coordinates, with 45 still flagged as hidden background. It should also assert that each label's animation time equals 0.2 times (1.5 plus distance divided by BRZINA_POMERANJA_POENA). Ideally the test changes one of the former source constants and confirms that neither the item data nor the timing moves.